The interface-options type the forms take as a parameter has been renamed from ORIS_Interface to DORVOTRO_Interface in OA_InterfaceOptions. The order-from-buyers form, and many other forms, still declare the old type in their fields and constructors, so the project no longer builds. The forms need to accept the renamed type so that callers can pass it and everything compiles again.

FormOrdersFromByuers keeps a private MyORIS_Interface field typed as OA_InterfaceOptions.ORIS_Interface. Both of its constructors take a pORIS_Interface parameter of that same type. The second constructor also has optional selection, filter and sort strings. Because the type now goes by DORVOTRO_Interface, these references have to follow the rename. Otherwise the form neither compiles nor accepts the object callers now build. I'm doing a straight type substitution. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, and so does the XML doc mentioning the ORIS interface. Renaming those would touch every method body that uses the field, widen the change, and gain nothing functionally. I'm also not adding an alias for the old name: the rename is meant to be the single name going forward.

The same edit has to happen in every form that stores or receives the interface object. That includes FormDocumentsUpdate, FormPurchasePlanUpdate, FormEmployeeDepartmentUpdate, FormEmployeeUpdate, FormSalaryCalculation, FormStockUnitsUpdate, FormSalaryResultFieldsUpdate, FormDiary and FormTrialBalanceAccountsRelationsUpdate. Some of these refer to the type unqualified via a using directive, so I have to catch both spellings. Call sites that construct these forms probably already hold the renamed type, but that still needs a look. There's no behavior to test beyond a clean build. A quick smoke check should also open this form with and without the optional filter arguments and confirm the interface object reaches the form.